The field descriptors for a few message classes report the wrong primitive type. userId and localeId, and errorCode in the error message class, are described as UINTEGER. The values behind them are plain unsigned ints. Anything that reads the descriptors, through getFieldDef or getAllFields, to decide how to read, write or convert a field gets a type that doesn't match the value it handles. The descriptors should report the type the fields actually carry, so that descriptor-driven code treats them correctly.

Right now getFieldDef dispatches on fieldId%10 and then checks the exact id. It returns an Fdef with PrimitiveType.UINTEGER for userId (2829894), localeId (4974869) and errorCode (10268693). getAllFields builds its list with the same UINTEGER entries. The properties behind these ids are probably plain uint values, so the descriptor says one thing and the value is another. A reader that trusts the descriptor would pick the wrong conversion or unboxing path.

I could change the properties to fit the descriptor instead. But the properties are the public surface that callers compile against. The descriptor is metadata that should follow them, not lead them. So I keep the properties and change only the reported primitive type to UINT. The ids, the names and the two trailing false flags stay as they are, and errorString keeps STRING. Both methods have to change together. If getFieldDef and getAllFields disagree, code that enumerates fields would behave differently from code that looks up a single id.

The same kind of mismatch appears in other message classes, where the descriptors say enum, double or long but the properties are strings, int64 or int. Those are being aligned in the same way, so this file is one part of a wider correction. A test should pin three things for each of the three ids: getFieldDef returns UINT, the getAllFields entry with the same id also reports UINT, and every other field in these classes, such as errorString, keeps its existing type.